The balance type enumeration carries eleven extra alias names on top of its real values. Initial, InitialState, Input, Input_Additive, INPUT_DIRECT, Output, FinalState, STORAGE and the rest each point at one of the four RUSBAL_* values. The coupling engine uses one set of these names, the sewer module another and the surface module a third. A reader cannot tell that these are the same category without opening the enum. Every part of the code should name the four balance categories the same way, and the aliases should go away. The balance report has to stay exactly as it is.

The engine's balance code refers to the categories as EBalanceType.Initial, Input, Output and Storage. It does so in four places. The HTML block writes the per-module "Sum" rows. The switch inside the per-entry loop adds each value both to the module sum and to the running total, such as balanceInitial and balanceInitialTOT. TypeToString maps the four categories to the labels INITIAL, INPUT, OUTPUT and STORAGE. A second switch over entry.BalanceType adds up init, in_, out_ and stor. Any other type falls through each switch, so it still gets a table row but is left out of every sum, and TypeToString returns "UNKNOWN" for it.

These names work only because the enum declares them as aliases, for example Initial = RUSBAL_INITIAL. Other aliases point at the same values: the sewer module announces entries as InitialState, Input_Additive, Output_Additive and FinalState, and the surface module uses INPUT_DIRECT, OUTPUT_DIRECT and STORAGE. So there are three spellings for each category except the initial state, which has two, spread across three callers. That makes searching harder. It also makes Enum.ToString on a balance value unpredictable, because C# does not promise which of several equal names it returns. Names such as Input_Additive also hint at a difference in meaning that does not exist.

I'll drop the aliases from the enum and use the declared RUSBAL_* names everywhere. I could keep the engine's short names and remove only the others. I could also keep all the aliases and mark them obsolete. Neither gives a single name per value, and the RUSBAL_* members are the ones with documentation comments. Removing the aliases outright has a useful side effect. Any caller I miss stops compiling, so the compiler finds the remaining uses for me. I still need to search the other projects for these names, because anything outside this solution that compiles against the interface would break as well.

In this file the edit is a straight rename in the report rows, both switches and TypeToString. The numeric values do not change, so the switch cases match exactly the same entries as before. The report labels are hardcoded strings in TypeToString, so the text stays INITIAL, INPUT, OUTPUT and STORAGE. The comment that ties module balance to initial + input − output − storage is still correct. STORAGE_IN_AREA is a separate value and not an alias. It must still fall to the default in every switch, so the connected area in m² never enters a volume sum. I should check that none of its own names are removed by mistake. The same goes for RUSBAL_UNKNOWN.

Other files need changes too. The sewer module needs InitialState, Input_Additive, Output_Additive and FinalState replaced with the RUSBAL_* names. The surface module's WriteBalanceData needs INPUT_DIRECT, OUTPUT_DIRECT and STORAGE replaced. In the enum file, the comment above the aliases goes and a short note stays above the connected-area member. Any further user of these names has to be renamed as well; a full build will show whether one is left.

A test should feed a known set of entries through the report and the second summing path. Use one or more entries of each of the four categories, plus a STORAGE_IN_AREA entry. It should check the module sums and totals, the label text from TypeToString, and that the area value never reaches any sum. Comparing the report output against a reference file taken from the current code would show the rename changes no visible behaviour.